The joystick's PatrolActivate, SetupPreset and RemovePreset commands cannot reach the telemetry controller, because the contract exposes only preset recall. Operators need to toggle camera patrol and create or delete presets from the joystick, just as they can from the telemetry panel.

The telemetry controller already keeps a nullable _isPatrolActive, has switchPatrolStateToAsync, and has the panel handlers telemetryPanel_PresetAdded and telemetryPanel_PresetRemoved. None of these is reachable through the contract, which offers RecallPreset only. So I extend the interface with IsPatrolActive, SetupPreset and RemovePreset, and implement them here by routing into the existing paths. Building DataEventArgs and calling the panel handlers means a joystick-created preset goes through exactly the same logic as one added from the panel, so nothing is duplicated.

The edge case is when there is no session and _isPatrolActive is null. The getter then reports false, and the setter does nothing, matching how the PatrolActivate hot key behaves. I document this on the property. The setter fires switchPatrolStateToAsync without awaiting it, so a read straight after a set may still show the old state. Tests should check that setting the property while there is no session issues no switch, and that SetupPreset and RemovePreset behave like the panel events. The joystick command wiring elsewhere still needs a look.